The replay record comparer returns a nonzero result when two items have the same timestamp. Even an item compared with itself comes out unequal. Sorting may then act unpredictably or fail. The comparer should treat equal timestamps as equal, so it behaves as a consistent ordering.

Right now `Compare` in the replay comparer returns -1 whenever `item1.timeStamp == item2.timeStamp`, and otherwise returns `item1.timeStamp.CompareTo(item2.timeStamp)`. The idea, per the Korean doc comment, was that a negative result keeps items in insertion order. But that breaks the comparer contract: `Compare(a, a)` isn't 0, and `Compare(a, b)` and `Compare(b, a)` are both -1 for equal stamps. An introsort-style sort can mis-order elements or throw when it sees that, so the insertion-order guarantee was never real anyway.

I'll return 0 for equal timestamps. That makes the comparer reflexive and antisymmetric. I'll also reword the comment to say that the relative order of same-timestamp items isn't guaranteed. If some caller depends on same-timestamp items staying in insertion order, that probably needs a stable sort or a secondary key such as an insertion index, and those callers still need a look. A test should check that `Compare(a, a)` is 0, that two distinct items with equal stamps compare as 0 both ways, and that sorting a list with duplicate stamps doesn't throw and ends up ordered by timestamp.